The Branch Request screen that opens from the main form's menu has no automated check that its pending grid lists the customer orders waiting to be handled. A test is wanted to cover this. It should confirm that a pending order shows up with its order number, date in day/month/year form, voucher number and branch name. Without it, a regression in the branch request workflow could go unnoticed.

The test suite already drives forms through the Ui.Run helper. It opens them by invoking the main form's menu handlers through Handler, then inspects them with Ui.Open. Nothing yet exercises BranchRequestToolStripMenuItem_Click or the DownloadOrder form's pending grid. I want a test that seeds one row in cusordhead and then opens the form the way a user would. I use a distinct order number, PS2-ORD, and voucher 9301, with an insert guarded by "where not exists" so reruns against the same database don't duplicate it. Then I look the row up in DgvPend's DataTable by OrderNo.

The test should pin down the shaped columns, not the raw values. The Date column should render '2026-11-06' as "06/11/2026", which is day first. The vouno column should carry oh_orno as text. The Branch column should hold the branch name rather than the code. For the name I query brmas through Scalar instead of hard-coding it, so the test holds on any data set that has an HO branch. The form loads asynchronously, so I wait with Ui.Until before reading it. I close the form at the end so later tests start clean.